Building a DataProviderHistoryDataUplink today means wrapping the provider in a component container by hand. Callers want to build one from a ready provider, or from its settings and the history data manager with the provider obtained only when first needed, to avoid eager provider creation.

The uplink currently has a constructor that takes a container of the provider and stores it in dataProvider. Every caller has to decide how that container is built. I want two convenience overloads that both chain to that constructor. One takes a concrete TDataProvider and wraps it in a ComponentContainer. The other takes TSettings plus an IHistoryDataManager and wraps a LazyCreator whose factory calls historyDataManager.GetProvider<TDataProvider>(dataProviderSettings). That way the manager is asked for the provider only on first request, not when the uplink is built. ForwardingDataProvider gets the same pair of overloads for its parent, so the two stay consistent.

I am not adding a new storage path. Chaining through the existing container constructor keeps SendRequest unchanged. A test should pin down two things. First, the lazy overload does not call GetProvider at construction, and it calls it once with the given settings when the provider is first used. Second, the direct overload uses exactly the instance passed in.